In a comma-decimal locale the HTML editor's JSON double converter writes 1.5 as "1,5" and parses with the current culture as well. Values exchanged with the editor are then wrong, or fail to parse, when the other side expects a dot. Doubles should round-trip the same way whatever the device locale.

Right now JsonDoubleConverter sends doubles as JSON strings. Write calls value.ToString(), and Read calls double.Parse on the string, and both use the current culture. Under a culture like de-DE, 1.5 goes out as "1,5". That only works if the reader runs under the same culture. A consumer that expects dot-decimal numbers, which is probably the web side of the editor, gets a wrong value. Incoming "1.5" read under a comma locale can also parse to 15 or fail. The doc comment even spells out this locale dependence.

The fix is to pass CultureInfo.InvariantCulture to both ToString and double.Parse, and update the comments to match. I keep the string-token format and the non-string token that is skipped and read as 0, so the wire shape stays the same. One option would be writing a JSON number instead, but that changes what consumers receive. Tests should set CurrentCulture to a comma-decimal culture. They should then assert that Write produces "1.5", that Read of "1.5" gives 1.5, and that a round trip gives the value back.